When a party of two forms while the friendly modes tab is open, the leader cannot use the 1v1 modes. The first 1v1 button should end up hovered and the other enabled. Today the first button stays disabled, so the leader cannot pick a 1v1 match.

When the party size changes, the 1v1 branch sets currentElement to modeButtons[0], asks it for Hover, and sets modeButtons[2] to Normal. The other branch does the same with modeButtons[1] and modeButtons[3]. Before a party forms, those buttons sit in Disabled. As the comment I'm adding says, a button's state table has no move from Disabled straight to Hover. So the Hover request does nothing and the button stays Disabled, even though it has become the current element. I route it through Normal first, which the table does allow, and then ask for Hover. The same fix fits modeButtons[1] in the other branch.

I would rather not add a Disabled-to-Hover transition to the controller's table. That changes behaviour for every navigable element. The two-step call is local, and it matches the fixes the checkbox window and the friend rows are getting. A test should open the window with no party, form a party of two with the leader, and fire onPartySizeChanged. It then checks that button 0 is Hover, button 2 is Normal, and button 1 stays Disabled.